Several setters in the grid box manager and troop selection UI take a parameter called `id` even when it holds a count, capacity, coin amount or rank title. There are also typos such as `Isoccupied`, `troopSelectiobObj` and `OnOnSoldierPressedEvent`. These misleading names make the code harder to read and maintain. They should be renamed with no change in behaviour.

In GridBoxManager, `setSelectedTroopsCount(int id)` stores a troop count and `setTotalTroopCapacity(int id)` stores a capacity, which it also forwards to `troopSelectionObj.setTotalTroopText`. `setBoxData` takes `Isoccupied`, which breaks the casing used elsewhere. The parameter names lie about what the values mean, so I'm renaming them to `count`, `capacity` and `isOccupied`. In `setBoxData` the `id` parameter stays, since it really is a box ID. Parameter renames don't change any call sites, so GridBoxController's calls keep compiling as they are.

The same cleanup applies to TroopSelection's text setters (`count`, `coins`, `title`) and to `IsSandBoxMode`'s `flag`, which becomes `enable`. Two renames affect more than one method. The first is `OnOnSoldierPressedEvent` becoming `OnSoldierPressedEvent`, which is public and static, so every subscriber elsewhere probably needs updating; I'll search the project for it. The second is the private field `troopSelectiobObj` in GridBoxController. No test is needed beyond confirming that the project compiles and that troop placement and the counters behave the same.